The test that reads the stored data-directory password with the wrong password is flaky. It expects a CryptographicException every time, but a wrong key sometimes decrypts without error and returns different bytes. What the test should check is only that the real secret never comes back.

At the moment the test builds a UserDataStorage with a FileHelper whose Password is "other", calls GetUserDataString for DataDirectoryPassword, and uses Assert.Throws to demand a CryptographicException. With a padded block cipher, a wrong key usually produces bad padding and throws. Now and then, though, the final decrypted block happens to end in valid padding. Decryption then succeeds and returns garbage, so the assertion fails at random. The code under test is probably fine. The test is simply asserting something the cipher can't promise.

I'm keeping the code under test as it is and only loosening the test. I wrap the call in a try block, treat a CryptographicException as a null result, and assert that the result is not "s3cret". That states the property that actually matters: a different password must never recover the secret. It passes both when decoding fails and when it produces wrong bytes.